In the mail room board, dropping a package on a receiver does not register the delivery as it happens. The drop is judged against the previous drag instead of the current one, so correct and wrong deliveries are missed or misattributed. Each drop should count for the drag in progress.

Right now DragEnded copies IsDragging into WasDragged and then hides DraggedItem, and OnDrop only acts when WasDragged is true. The comment assumes the drop arrives after the drag ends. The event system does it the other way round: a receiver's OnDrop fires before the package's OnEndDrag. So during OnDrop, WasDragged still holds whatever the previous drag left behind. On the first drag it is still false and the drop is ignored. On later drops the result depends on the last drag, not this one.

Since the drag is still live when OnDrop runs, I'll test IsDragging there directly and remove WasDragged and its capture. That avoids juggling event order. DragEnded still hides the item afterwards, and that probably clears IsDragging, which still needs a check, so a stray drop after the drag ends won't count. The receiver.Delivered guard stays. A test should run begin drag, drag, drop on a receiver, then end drag. It should check that the first correct delivery counts and that a wrong one adds a fail.